The cancel button on the matching/finding screen binds through the delay manager with a mouse-up event. That name has no definition under the delay manager's event-type names, so the screen can't bind its cancel handler. Screens should be able to request the mouse-up event by that name.

UIButtonDelayMgr keeps a nested static class, EventType, that holds the names screens pass as a buttonType. Each name is an int built from ButtonType flags. Today it defines eNormal, DefaultClick, DefaultPress and DefaultHold, all equal to ButtonType.Color, but it has no MouseUp. The cancel-button binding refers to an unqualified EventType.MouseUp, so that reference does not resolve to the delay manager's names. The obvious fix follows the existing pattern: add MouseUp as another constant equal to (int)ButtonType.Color. The other default names use that value too, and nothing here suggests mouse-up needs a different flag set such as Scale.

I will also qualify the call site as UIButtonDelayMgr.EventType so it can't bind to some other EventType in scope. The UIEventTriggerType.OnClick constant added nearby follows the same approach. Other screens that use an unqualified EventType.MouseUp probably need the same look. A test should check that MouseUp equals ButtonType.Color and that Bind with it wires OnClickCancel.